In the animal hit handling, two local variables have names that mislead. The collider variable is named as if only zebras can be caught, yet it holds whichever animal was hit. The lunge vector is called a position when it is really a normalized direction. Readers trip over both. Rename them for clarity without changing any behaviour.

When an animal is caught, AnimalHit takes the CapsuleCollider from animal.gameObject and disables it, so the same body can't trigger another catch after resumeGame. The variable holding that collider is named zebraColide, which is misspelled and implies the code only handles zebras. It runs for any animal that collides, so I'll call it animalCollider. In the lunge movement code, newPos is computed as tarPos minus the player position and then normalized. That makes it a unit direction, not a position. Renaming it to direction makes the Translate call read as direction times step times Time.deltaTime, which is what it actually does.

Both are locals, so nothing outside these methods refers to them and no other code needs to change. I'm making similar readability fixes in other scripts as part of the same pass, such as the misspelled moveAnimalRevesrse in VicinityCheck. Those are handled on their own. There is no logic to test here. A check that catching still disables the collider and that the lunge still moves the player toward the target is enough.